The tile catalogue gives every tile's width as a bare number: 230 for a one-column tile and 472 for a two-column tile, repeated across all the flight, systems and cockpit entries. Nothing ties these numbers to the column layout, so changing the column width or gap means hunting down every literal, and a single typo would give one tile a misfitting width. The column-based tiles should take their width from one shared definition of "one column" and "two columns". Existing tiles must keep exactly their current widths.

Right now each entry in Kachelliste is built with a Kachelart, a Kachelbereich, a heading, a description text and a width as a literal integer. In the Fliegen, Systeme and Cockpit sections the width is always one of two values. Windrose, Klappen, Triebwerk and Kraftstoff use 230. Grundwerte, Musterspeeds, Schalterfeld, Autopilot, Hoehenmesser, Funkvorschlag, Com1, Funkspruch and Rufzeichen use 472. These are not independent sizes. They are the two column spans of the panel grid. 472 is probably two 230-wide columns plus a 12-unit gap, though I still want to check that against the layout code before I rely on it.

The problem is that this meaning lives only in my head. Someone reading 472 has no way to know it means "two columns". If the column width or the gap changes, every literal has to be found and edited by hand. A tile that is missed would sit slightly wider or narrower than its neighbours and break the grid. That kind of mistake is easy to make and hard to spot.

I will replace the literals with named values on Kachelinfo: Spalte1 for a single column and Spalte2 for a double column. Keeping them on Kachelinfo puts them next to the record whose width field they fill, so callers find them where they already look. I considered deriving the width from a column count passed to the constructor. That would change the record's shape and every construction site, and the layout code probably reads the width as a plain number anyway. Named constants keep the record unchanged and only give the numbers a name. If Spalte1 and Spalte2 are not yet defined on Kachelinfo, I add them there. They need the values 230 and 472 so that no tile moves on screen. Ideally Spalte2 is expressed through Spalte1 and the gap, so the relation cannot drift.

The Navigation section needs care. Uebersichtskarte uses 220 together with Ziehbar: false. That is not one of the column widths, so I leave it as a literal and do not force it onto Spalte1, which would quietly widen the map by ten units. I also need to look at the remaining Navigation entries and any others further down. Each one should move to a constant only if its width really matches a column span. Odd sizes stay explicit on purpose.

Nothing else in the file has to change for this. Headings, descriptions, areas and the Ziehbar flag stay as they are. If anything in the layout or persistence code compares widths to 230 or 472 directly, it should use the same constants. I need to search for those numbers across the project to make sure the grid and the catalogue cannot fall out of step.

A test should check that every catalogue entry which previously had 230 now reports Spalte1 and every entry which had 472 reports Spalte2. It should also check that those constants still equal 230 and 472, so the on-screen layout is unchanged. A second check can assert that every Fliegen, Systeme and Cockpit tile has a width equal to one of the two column constants. That catches a future entry added with a stray literal. The Navigation overview should keep its 220 width and stay non-draggable.